The channel model cannot yet serve the media-server work and the new channel-manager helpers. Entity lists exist only on channels, not on every unit. A camera keeps its stream numbers in a fixed-size slot table, so it cannot say that a slot has no stream. A recorder cannot be cloned safely, and its capabilities cannot be read as a plain number. Gateway transcoder and resource limits, the management server's duplicate-event window and sensor channels have nowhere to live. Some callers also spell unit kinds in ways that do not compile. All of this is needed before media-server conversion can be built.

Right now BaseChannel owns m_lstEntity, so only channels can track their entities. The channel manager is about to get DeleteChannelWithSubChannels, which walks every unit under a node and deletes each one's entities. It also changes AddEntity to look the parent up as a plain BaseUnit instead of casting to BaseChannel. Both need the entity dictionary on BaseUnit itself, so I am moving it there and dropping it from BaseChannel.

Some callers write unit kinds as BaseUnit.CHANNEL_TYPE.ST_CHANNEL. To support that, BaseUnit gets a nested static class named CHANNEL_TYPE. Once that exists, an unqualified CHANNEL_TYPE inside any class derived from BaseUnit resolves to the nested class instead of the enum. Every constructor here that passes a kind to base therefore has to name CommonLib.CHANNEL_TYPE explicitly. For the same reason I add a small CHANNEL_BASE_TYPE holder with CAM_EX and RECORDER, which other callers use. Other derived classes elsewhere in the project probably need the same qualification, and I still need to look for them.

Camera keeps stream numbers in a ushort array sized (int)PROFILE_TYPE.EVENT_SUB + 1 and indexed by the enum cast. That breaks for any profile value past EVENT_SUB. The converter is going to read PROFILE_TYPE.RECORD_SECONDARY, which may fall outside that range. The array also cannot tell "not configured" apart from a real value. A public Dictionary<PROFILE_TYPE, ushort> is better: it only holds the slots that actually have a stream. GetVideoProfile then returns 0 for a missing slot, and I will document that contract. I am also changing the default of m_nPtclType from TCP to UNKNOWN so a camera no longer claims a protocol it was never told about. Code that relied on TCP as an implicit default needs a look.

Recorder needs two additions. The first is Capability exposed as a long, because recorder capability bits include media-server bits. I hide the base property with `new` and cast in both directions. Code holding a BaseUnit reference still sees the base-typed property, which is what UpdateChannel's comparison expects. Whether ENTITY_CAPABILITY's underlying type can hold every bit I write still needs checking. The second is a copy constructor. It gets its own m_lstTempParam dictionary and NetInfo.Copy(), so editing a copy cannot change the stored recorder, which IsDuplicatedRecorder and the manager depend on. m_TimeZone stays a shared reference, which seems acceptable as long as time zones are not changed in place.

The remaining additions only add fields and a Sensor class. MediaGateway gets m_bUseTranscoder, m_bTranscoderLicense, and CPU and memory ceilings defaulting to 80. ManagementServer gets m_nEventDiscardDuration, defaulting to 3 seconds, which is the window for dropping a repeat of the same event on the same channel. A Sensor class derived from BaseChannel gives alarm inputs a real type. These fields will also need serialization and database mapping elsewhere.

Tests should cover the following. GetVideoProfile returns 0 for an unset slot and round-trips a set value, including RECORD_SECONDARY. A copied Recorder's temp params and NetInfo stay independent of the source. Recorder.Capability round-trips a long value through the base property. New objects have the expected defaults: protocol UNKNOWN, CPU and memory limits of 80, discard duration of 3. Sensor reports CHANNEL_TYPE.SENSOR. The alias constants equal their enum counterparts.